When an MS compound has no component table entry, building its calibration points crashes with a null reference instead of returning them. Such compounds should still yield their points, with the concentration treated as if the factor were 1.

In the calibration point routine, compTable is dereferenced unconditionally in two places. When method is 3 (internal), compTable.Type decides whether the point counts as a standard. Later, compTable.FactorK scales calPeak.Conc, either divided by calPeak.ConcStd in IS mode or used directly. When the caller passes null for the table, which happens for a compound without one, both places throw. I plan to use null-conditional access at each point rather than returning early. That way the points are still produced. A missing table then compares unequal to PeakTypes.Is and PeakTypes.IsRef, so the point is treated as a standard. FactorK falls back to 1, which leaves the concentration unscaled.

Other uses of compTable further along in this method may still need a look. A test should call GetCalibPoint with a null table on a curve with three levels. It should check that the result is S_OK and that the average concentrations come back unchanged as 1, 2 and 4.